When a step ends and the discount data is pushed to a community's sub-server, failures are silently ignored. The copy of the discount records or the custom business procedure on the sub-server can fail, yet the step still reports "0000" and success. Failures on the sub-server should come back to the caller with their error code and message, so operators can see that the sync or business logic did not complete.

Right now the step-ended handler runs a SQL statement against `target`, then calls `AddDataToSubServer` for `Wygl_BPM_ShouldChargeDiscount` and `Wygl_BPM_ShouldChargeDiscountInfo`. It throws away what those calls return, runs `Wygl_ShouldChargeDiscount_BPM_CustomBusiness` through `DataSource.RunProc`, ignores `rtn1`, and then always sets `RCode = "0000"` with the success message. So a failed copy or a failed procedure looks the same as a success. `AddDataToSubServer` already returns a `ReturnCode`, so I can capture each result and stop early by setting `RCode` and `RMsg` from its `Code` and `Summary` and returning.

The checks only apply when `target` is not null. The null case probably means there is no separate sub-server connection, and I don't want to change behaviour there. For the two copy calls I treat only `Code == -100` as failure. That code is probably the failure value `AddDataToSubServer` uses, but I still need to check inside that method. For the procedure I treat any negative code as failure. I return right after the main table fails so the info table and the procedure never run on half-copied data. Tests should force each of the three calls to fail and check that `RCode` and `RMsg` carry that call's code and summary, that later steps are skipped, and that the all-success path still gives "0000".